Several IR21 helpers in the IEpayroll.Helpers.IrasIr21 namespace each carry their own private copy of the routine that prepares the employee code list for the IN (...) filters in their SQL. The copies are identical today, but any future fix to how quotes are handled would have to be repeated in every file, and one could easily be missed. I want every IR21 query that filters on itemModel.sEmployeeList to go through one shared routine, with no duplicate copies left. The generated SQL text must stay exactly as it is now.

This helper builds several raw SQL strings for the IR21 data: allowance sums for the current and last period, CPFEMP contributions from P_HTRX, voluntary amounts from YTDEMPL, refunds from IRREFUND, and the MOSQ/CDAC/SINDA/EUCF/COMC allowance totals. Each one puts itemModel.sEmployeeList between a leading "('" and a trailing "')". The private static EscapeList handles the text in between. It runs Convert.ToString on the list, splits it on the "','" separator, doubles every single quote inside each piece, and joins the pieces back with "','". The FORMIR21 helper has a character-for-character copy of that method. CommonItemHelper also has a private EscapeList with the same body, next to a single-value routine that doubles quotes the same way.

That means three identical copies of the same list handling, and nothing keeps them in step. If the split or quoting rule ever changes, one file would quietly behave differently from the others. The fix is to keep one implementation and delete the rest.

The code points to two ways of doing this. One is a new shared utility class. The other is to use the copy that already sits in CommonItemHelper, which is the general helper for this namespace and holds the related single-value routine. I'm taking the second way. I'll change that method from private to internal and make every call site in this file call CommonItemHelper.EscapeList. I'm not making it public, because nothing outside the assembly needs it, and internal keeps it out of the public surface. Since the method body stays the same, each query string comes out exactly as before.

Edge cases carry over unchanged, because the logic doesn't change. A null list becomes an empty string through Convert.ToString, so the filter becomes IN (''). A list with a single code and no separator still has its quotes doubled. A code that itself contains the exact "','" sequence would still be split at that point, just as it is today. None of that is mine to change here. The aim is only to remove the duplicates, not to change behaviour.

Along with this file, the FORMIR21 helper needs its single call switched to the common method and its private copy deleted. I should also search the project for any other class that calls an EscapeList of its own or has another private copy. There are probably no others, but it needs a check. If any remain, they would still compile, but they would be left outside the single shared routine. Once these private copies are gone, the build will fail at any call site I miss, which gives a useful check.

For tests, I want CommonItemHelper.EscapeList pinned directly. A list like A','B'C should come back as A','B''C. A null input should give an empty string. A list with no quotes should come back unchanged. Beyond that, for each sTableName case in this helper and for the FORMIR21 query, a test should build the SQL with a sample itemModel and compare it with the string produced before the refactor. That confirms the move is purely structural.